Pins that have already been knocked down and are fading out get flagged as "bad" when they roll off the lane. That overrides the normal hit handling. A legitimately struck pin that ends up out of bounds should still finish its fade and count as a normal hit, not be treated as a stray pin.

Right now the bounds check marks a pin bad once its x goes past 1.5 or below -1.5, or its z goes past 3.13 or below -4.8. It sets badPin and hit together, guarded only by badPin being false. A pin that was hit and is already falling often tumbles off the lane. It then trips this check mid-fade and is re-flagged as bad. Going by the comment, a bad pin fades and restocks without adding to pinTotal, so a real knock-down can probably go uncounted or be processed twice.

The narrowest fix is to also require falling to be false in both guards. A pin already in its fade is then left alone, and only pins that leave the lane while not falling become bad. I'd rather gate here than reset badPin later in the fade code, because the cause is the flagging itself. I still need to check where falling is set, to confirm it is true for the whole fade. A test should knock a pin out of bounds after it starts falling and check that pinTotal counts it once.